The countdown checks in Timer use negated comparisons such as "not greater than zero", which are hard to read and easy to misjudge at the boundaries. They should read as plain comparisons while the timer ends and displays exactly as it does now.

Update counts timerended down by Time.deltaTime. Once it is no longer above zero, it clears off and stop. OnGUI draws the rounded countdown only when timerended is neither below 0 nor above 5 and off is set. Each condition is written as a negation, so the reader has to invert it mentally. I am rewriting them as timerended <= 0 and as timerended >= 0 && timerended <= 5. This keeps both ends of the range inclusive, so a value of exactly 0 still clears the flags and still passes the range check, and exactly 5 still shows.

The two forms only differ if timerended is NaN. That would take a NaN from Time.deltaTime or from whatever Start assigns, which is probably impossible, but I still need to check Start. I am giving the wheel script the same cleanup. A test should pin the values 0, 5, just above 5 and just below 0.